The exception handlers in the language-file code name their caught exception `resx`, which reads like a resource file rather than an exception and confuses anyone scanning the catch blocks. Rename it to the conventional name so the handlers read clearly. Behaviour must not change.

Several catch blocks here bind the caught exception as `resx`, and each one only writes its `Message` to the console. That covers the block that gathers rows, the `ds.WriteXml(fs)` write, and a nested pair of try blocks further down. Since the surrounding code handles resx language data, `resx` looks like it might be a file or dataset variable and not an exception, which misleads readers. I'm renaming it to `ex` in every handler. Each catch variable is scoped to its own block, so the same name is fine. The nested inner and outer catches don't clash either, because the inner catch sits inside the outer try, not inside the outer catch.

Nothing else changes. The console output, the finally blocks, and the FileMode.Create truncation all stay the same. No test is needed beyond checking that the file still compiles, and that `resx` doesn't appear as a local anywhere else in these methods.